In the find detail card, tapping the favourite button and then moving the card to another product before the server answers causes trouble. The late reply flips the collect button on the product now showing and writes the local save time against that product's ID. A reply should only affect the product it was sent for. The card on screen should keep showing its own correct state.

The collect handler in FindDetailPanel sends ActionCollect, either to collect or to cancel depending on mHasCollect. The server's answer comes back in a callback. On success that callback updates userData, then sets mHasCollect, then calls ProductLocalSaveTime.SaveTime or CancelSave with mProductInfo.ID. The trouble is that mProductInfo is read and mHasCollect is set when the reply arrives, not when the request was sent. If OnRefreshWnd has swapped the card to another product in between, the reply marks the new product as collected and stamps its ID.

My fix is to capture mProductInfo into a local before the request and use that local inside both callbacks. The save time then goes to the right ID. mHasCollect changes only if the card still shows that same product, checked by reference equality against mProductInfo. The userData update and the tip stay as they are, because they are true whatever is on screen. I'd rather not cancel or drop the reply, because the server has really changed the favourite and the local record should follow it.

The test should collect product 1, refresh to product 3, and let the reply settle. Then it should check three things: the server's collect list gains 1, the button text still reads "收藏", and a save time exists for 1 but not for 3.